The routine in jsDataManager that loads a level's saved data file keeps its two per-line values in locals called `r` and `s`. Each line is split on an underscore: the first field is the star count and the second is the score. The single letters hide that, so anyone editing the branches that update stage clears, star totals, score totals and the best scores has to work out what each one means. Please rename these locals so the code reads as what it handles. Loading behaviour and the totals it produces must not change.

The loader opens `fileName + "/Data" + num + ".txt"` and branches on `num`. The branches are 1 through 8, then 100 and 101. Every branch reads lines in a loop, splits each on `_`, and parses field 0 into `r` and field 1 into `s`. It then updates a best score from `s`. Levels 1 to 8 feed `PuzzleBestScore`, and 100 and 101 feed `AcadeBestScore`. It pushes the raw line onto the matching stage container and counts the stage as cleared when `r > 0`. Finally it adds `r` to the star total and `s` to the score total.

The code works. The trouble is that `r` and `s` say nothing about what they hold. The comment about the star field being above zero is the only hint that `r` is stars. `s` could mean score, or just as easily stage or something else, and the reader only finds out by following it into `stageTotalScoreN`. With ten nearly identical branches, that guesswork repeats ten times.

I'll rename `r` to `star` and `s` to `score`. Those words match the fields they feed: `stageTotalStarN`, `stageTotalScoreN`, `PuzzleBestScore` and `AcadeBestScore`. Folding the ten copies into one parameterised block is tempting, since only the stage container, the counters and the best-score field differ. But that is a structural change with more risk, and the request is for readability only, so I'll keep the branches as they are. I also won't touch the repeated `line.Split(char.Parse("_"))` calls. Caching the split would be reasonable, but it is a separate change.

I have to rename every use in every branch. That covers the declarations near the `StreamReader` and, in each branch, both parse assignments, the best-score comparison and assignment, the `> 0` clear test, and the two `+=` accumulations. Missing one would not compile, because `r` and `s` would no longer exist. So the compiler catches any use I overlook, which is reassuring. The new names also must not collide with anything else. `star` and `score` are new method locals. They could hide class members of the same name if such members exist, so I still need to check the class. The totals use fuller names like `stageTotalScore1`, so those at least don't collide.

Behaviour stays identical. The loop bounds, the parse order, the `<` comparison for best score, the `> 0` threshold and the accumulation targets all remain as they are. Anything odd in the current code, such as how a missing or malformed line is handled, stays exactly as it was. That includes `sr.ReadLine()` returning null and `int.Parse` throwing. The rename neither fixes nor worsens it. Nothing outside this method should need to change, because these are method-local variables.

For verification, a test can load data files for one puzzle level and one arcade level with known `star_score` lines. It should confirm that `stageClearN` counts only lines whose first field is positive, that `stageTotalStarN` and `stageTotalScoreN` equal the column sums, and that `PuzzleBestScore` and `AcadeBestScore` take the maximum second field of their respective groups. Running it before and after the rename should give identical results.